The listbar code has unclear local names, such as a StringBuilder called "gsb" in RenderGeneralJavaScript. The surrounding classes have similar names. These make the rendering code harder to read and maintain. The names should become descriptive and match the conventions used elsewhere. The generated script tag and registered script block must stay exactly as they are.

RenderGeneralJavaScript builds a script tag in a StringBuilder named gsb. It takes JavaScriptFileName, cuts everything from the last dot onward, and appends "IE4.js" to what remains. It registers the result under the "IGListbarJS" key with page.RegisterClientScriptBlock. The "g" prefix is unclear; the builder is only a plain local. So I am renaming it to sb, the usual short name. This fits the same cleanup in related files, which fixes the misspelled initDesighTimeListbarHTML and replaces styllis, stylcls, styl and item1 with meaningful names.

This is a pure rename inside the method, so nothing else in this file refers to it. The string pieces, the order they are appended in, and the registration key all stay the same. No callers need updating. A test should check that the rendered block is byte-for-byte the same for a file name with an extension, one without a dot, and one with several dots.